Code in other parts of the solution calls the conversion helpers in GaldaRio.DataType as if they were methods on the value itself, for example someObject.ObjectToInteger(), someString.StringToDouble() or someDouble.DoubleToString(). It also refers to an empty-string constant named STRING_EMPTY on the same class. Today none of this compiles, because the helpers can only be called in the static form and that constant does not exist. Both call styles should work and give exactly the same results, so those callers build without being rewritten.

The conversion helpers are plain static methods: objectToString, ObjectToInteger, ObjectToDouble, ObjectToBool, StringToInteger, StringToDouble, DoubleToString and ObjectToDateTime. Each takes the value as its only parameter and falls back to a sentinel on failure. ObjectToInteger starts at int.MinValue, ObjectToDouble at double.MinValue, ObjectToBool gives false, StringToInteger returns int.MinValue for null or "", and DoubleToString turns double.MinValue into an empty string. The callers use these in receiver form and also expect a STRING_EMPTY constant, so right now they fail to build.

I want to leave the call sites alone and make the helpers accept that form. Putting `this` on the first parameter does that, and the existing static calls keep compiling with no change in behaviour. I will add STRING_EMPTY as a const "" rather than pointing it at string.Empty, because only a const can be used in case labels and default parameter values. Extension methods are only allowed in a non-generic, non-nested static class. I still need to confirm that the declaration of this class meets that rule. CDBUtils is turning into a static class for the same reason, so convertTextToDBString can follow the same pattern.

There are a few edge cases. An extension method called on a null receiver does not throw; the null goes straight into the method. So ((object)null).ObjectToInteger() has to keep returning int.MinValue, and the same goes for the null checks in StringToDouble and ObjectToDateTime. Extending `object` makes these methods visible on every type, strings included. If an instance method has the same name, it wins. If another static class in scope extends `object` with the same name, the call becomes ambiguous, which probably needs a look in the calling parts. Callers also need a using for GaldaRio.DataType to see the extensions.

Tests should check that the receiver form and the static form agree for a normal value, for null and for DBNull. They should also pin down the sentinels: "".StringToInteger() gives int.MinValue, double.MinValue.DoubleToString() gives an empty string, and ((object)null).ObjectToBool() gives false. Finally, STRING_EMPTY should equal "".